The UI test classes each carry their own private copies of the same helpers. These find a control by name, answer Mono's open file dialog by typing paths into its file name box, and pump messages while a background worker reports back. The image tests and the font download tests already disagree on how the dialog is answered and how long they wait. A new test class for the main window needs the same helpers. There should be one shared way to drive these dialogs and waits, so that every test behaves the same.

Right now ImageTests has a private Find<T> and a ChooseFiles(ModalWatcher, files) that sets OnDialog. It walks only the dialog's top-level controls for a plain drop-down ComboBox, always wraps the names in quotes, and clicks the AcceptButton. One of its tests also carries an inline wait loop of up to 10 seconds that sleeps 20 ms between DoEvents calls. The font tests have their own Find, a Choose that walks every control recursively and clicks a button labelled "Open", an All helper, and a Pump that waits up to 20 seconds. With a third test class coming, copying these a third time is not worth it.

I'm moving Find, Choose, All and Pump into StandInTest as protected statics and deleting the copies. Choose will walk controls recursively, because the name box might be nested. It quotes only when there is more than one path, so a single path is typed bare, as the font tests already do. It clicks the AcceptButton, not a button found by its "Open" text. In ImageTests, ChooseFiles goes away. Call sites set w.OnDialog = d => Choose(d, …), which works for a single file and for files.ToArray(). The inline wait becomes Pump(() => inner.Messages.Count > 0), so that wait now runs up to 20 seconds.

Edge cases: a single path must not pick up stray quotes, and multiple paths must still arrive as one quoted list. The existing image and font tests should pass unchanged against the shared helpers. The multi-file test should still assert that lstFileNames gets one item per chosen file.